Two dialogue bugs need fixing. A dialogue-end listener that registers another end listener while it runs loses it, because the new listener is wiped along with the old ones, so chained follow-ups never fire. Option navigation also lands on hidden, unavailable options when moving between visible ones. Listeners added during an end should fire at the next end, and navigation should skip hidden options.

Right now OnDialogueEnded invokes onDialogueEnd and only then sets it to null. A listener that calls AddDialogueEndListener during that invocation adds to the field, and the later null assignment discards it. I will take the current delegate into a local, clear the field, and then invoke the local. Each listener still fires once, and anything added during the call survives for the next end. I will extend the flow test so the end listener starts "Other" and registers a +10 listener. The count should reach 11, which shows the first listener ran once and the nested one ran exactly once, at the later end.

For navigation, each option's Up/Down/Left/Right points to its direct index neighbour, with wrapping at index 0 and the last index. A hidden option in between becomes a navigation target. I will add a helper that steps in a direction with modular wrap until it finds an option that is available or shown because showUnavailableOptions is on. All three branches will use it. In the options test, I will assert that all[0] down reaches all[2] and all[2] up reaches all[0], so the presumably hidden middle option is skipped in both directions.